When an account can't be created because the username is already taken, the error popup shows a raw code ending in ACCOUNT_USERNAME_TAKEN. Players should see a readable message instead: "THAT USER NAME IS ALREADY TAKEN." The test should enforce this wording.

The test waits for the FrontEndModal "Screen_Popup" to show. It checks that the heading reads "ERROR" and the button reads "RECONNECT". For the message it only checks that the text ends with ACCOUNT_USERNAME_TAKEN. That suffix check accepts the raw error code leaking through as long as it comes last, so it would never catch a missing or broken friendly message. I'm replacing it with an exact equality check against "THAT USER NAME IS ALREADY TAKEN." A contains check would still let extra prefixes or the code itself through. An exact match also pins the capitalisation and the trailing period.

The code that turns the error code into this text probably lives in the popup or error-mapping code. It needs a look to confirm it produces exactly this string. The other checks stay as they are: IsOnline is false and the session is still a guest account. A companion test in another file also tightens its checks, asserting that the leaderboard personal day text reads "DAY 9".